When a text's detected predominant language is English, the analysis request should carry it as UK or US English. Any other or missing language should fall back to the default analysis language. Today the raw detected value is passed through whenever one exists, so non-English or unrecognised values can reach the text analysis service, which probably expects only English variants.

Right now the request uses `text.PredominantLanguage ?? DefaultAnalysisLanguage`. The default is used only when nothing was detected. Anything non-null is forwarded as is to the `TextAnalysisRequest` constructed directly after the `ITextService` instance is fetched, whether that is another language or a value in an unexpected form. The analysis side probably only handles UK and US English, so those other values are the problem.

I'll classify the detected value with the `LanguageUtils` checks. `IsLanguageEnUk` maps to `ApiLanguageEnum.eLangEnUk`, `IsLanguageEnUs` maps to `ApiLanguageEnum.eLangEnUs`, and everything else, null included, becomes `DefaultAnalysisLanguage`. UK is checked first, so a value that matches both resolves to UK. I still need to confirm that these helpers accept null and whatever type `PredominantLanguage` holds. I also need to check that `DefaultAnalysisLanguage` is an `ApiLanguageEnum`, so the conditional expression has a single type. Tests should cover four inputs: UK English, US English, a non-English language and null. The non-English and null cases should both produce the default.